In the state-transition code, the local variables that carry the exception and canceled flag from the outgoing state to the incoming one have meaningless names (issInstance1, issInstance2). Readers cannot tell at a glance which is old and which is new. The names should say so, and behavior must not change.

When the logical state changes, the setter calls OnStateChanging and casts both m_ilogicalstate and the incoming ilogicalstate to ISafeState. If both casts succeed, it copies GetException and GetCanceled from the first onto the second. The names issInstance1 and issInstance2 hide that the first is the outgoing state and the second the incoming one. That makes the copy direction easy to misread. I am renaming them to issOldState and issNewState. Renaming is enough here. Reordering or extracting a helper would risk changing when m_ilogicalstate is assigned relative to the copy.

The sibling setter that also carries IProgressiveState progress uses the same numbered names, so I am renaming those too (ipsOldState, ipsNewState) to keep the two places consistent. That setter does the ISafeState casts before m_ilogicalstate is reassigned and then assigns it twice. I am leaving that ordering alone because this is purely a rename. Existing tests should still pass: exception, canceled flag and progress should arrive on the new state only when both states implement the interface.